Machine files (listing, upload, download, confirm, delete) can be reached by naming a machine's IP alone. Access should require the token of one of that machine's sessions, active or ended. That way a user only reaches the files of machines they actually had a session on.

Today `InvalidUploadRequest` takes only the IP and runs its existing checks on it. The list, download, confirm and delete actions do no check at all before calling `GetIpFiles(Ip)`. I'll add an `InvalidToken(Ip, Token)` helper next to the existing filters and call it from the upload filter after its current checks. Each GET action also calls it directly, with `Token` as an optional parameter so the routes still bind. The helper treats a blank token as invalid. It looks the session up with `GetSessionByToken(Token, true)`, where I expect the flag includes ended sessions; that needs a look. It then compares the session's `VirtualMachineId` with the ID of the machine found by IP. If the IP matches no machine, the null-propagated ID never equals the session's, so the request is rejected.

The upload action reads `Token` from the form data. Because the multipart files are already written to disk when the filter runs, a rejected upload has to delete them. On the web app side, download, confirm and delete pass `Token` through. `ListFiles` stops falling back to the raw `Ip`. The `Coordinador` client methods probably need the extra argument too. Tests should pin down these cases:
- A token from another machine's session is rejected.
- An ended session's token is accepted.
- A blank token is rejected.
- An unknown IP is rejected.
- A rejected upload leaves no temporary files behind.